When the IDE has no password manager, opening the user management dialog crashes with a null reference. The prefill check for the user and password fields should simply be skipped when no password manager exists, so the dialog opens normally.

The prefill condition combines two alternatives with ||. The first one, the cached MasterPassword that CheckMasterPassword accepts, already guards APEnvironment.PasswordMgrOrNull against null. The second one calls PasswordMgrOrNull.IsPasswordInstanceProvided() with no guard. Since && binds tighter than ||, that call runs whenever the first alternative is false. Without a password manager that is always the case, so the call dereferences null. APEnvironment documents PasswordMgrOrNull as null when the IDE has none, so this is a real configuration and not a corner case.

The smallest fix is to add the same null check in front of the second alternative. I keep the grouping as it is rather than restructuring it, and I don't use ?. with a nullable bool comparison, so the result reads the same as the first alternative. The expected outcomes are: no manager, so the block is skipped; a manager that provides passwords itself, so the block is entered even with no master password. A test should construct the dialog without a password manager and confirm it opens without throwing. Other places that reach PasswordMgrOrNull probably need the same kind of review.